The fixed-size data block structs nested under the private implementation details class carry a byte count in their native name: 28, 15, 42, 48, 52, 64, 240, 256 and 336 here, and others such as 7, 16, 25, 160 and 8192 in related files. Their managed layout does not reflect that count. Code that copies, stores or passes one of these blocks by value therefore works with a struct much smaller than the native data, and bytes can be cut off or misread. Each of these structs should report a managed size equal to the byte count in its native name.

Each of these nested structs is marked with `StructLayout(LayoutKind.Explicit)` and has no size given. The native name attribute on each one states the real size, for example `__StaticArrayInitTypeSize=240`, and one doc comment in a related file says that this number is the byte count copied by the getters that return the block. As far as I can tell the structs declare no instance fields. If so, the runtime probably lays each one out at its minimum size, likely a single byte, whatever the native name says. Any by-value copy, `sizeof`, or marshalling of these types then moves far fewer bytes than the native block holds.

The direct fix is to give each attribute an explicit `Size` equal to the number in its native name. ValueTypeNPrivateSealed1 gets 28, Sealed0 gets 15, Sealed2 gets 42, Sealed3 gets 48, Sealed4 gets 52, Sealed5 gets 64, Sealed6 gets 240, Sealed7 gets 256 and Sealed8 gets 336. I considered adding a fixed byte buffer or explicit byte fields instead. That would need unsafe code or many members, and it would change the types' visible members. Setting `Size` changes only the layout, and the name already tells me the exact number. The static constructors and the name attributes stay as they are.

The same mismatch appears in the sibling files, and I need to fix it there too. One file's ValueTypeNPrivateSealedUnique needs 8192. Another file has its own Sealed0 to Sealed3, which need 7, 16, 25 and 160. The struct names repeat across files with different sizes, so I have to read each size from that struct's own native name and not copy it across by the shared class name. Some of those native names use `/` as the nesting separator while this file uses `+`. That difference is outside this task and I leave it alone.

Several sizes are odd or not multiples of any alignment: 7, 15 and 25. With explicit layout and no fields, `Size` should be honoured exactly. I still want a check that the runtime does not round these up. If it does, a copy of the struct would read past the end of the native block. The 8192 case is large, so any code that copies these blocks on the stack is worth a quick look, but the byte count itself is correct.

A test should assert, for every one of these structs, that the managed size from `Marshal.SizeOf` and from `Unsafe.SizeOf` equals the number parsed from its native name attribute. Driving the test off the attribute text, rather than a hand-written table, means any struct added later with an unset or wrong size fails the test automatically.